After a send completes, the history entry is moved to the id stored in prepared.Sender. The comment there calls it "the sender id" and says it may differ from the selected peer, which reads like a bug. Explain what that id really is, and make sure a test holds it.

Once engine.SendFiles returns without throwing, the code sets transfer.Peer to prepared.Sender, marks the entry "Zugestellt" and sets confirmed. The current comment only says the peer is switched to the transfer's sender id, which may differ from the selected peer. That makes the reassignment look suspicious. As I understand it, SendFiles puts in Sender the fingerprint of the certificate the receiver presented, so the entry ends up under the recipient's id. This also covers a selected peer that has no id yet, such as one entered by address and port only. Before I rely on that I still need to confirm it in SendFiles. The code stays as it is, and only the comment is reworded to give the real meaning.

Prose alone can drift, so the engine test should hold the contract. I'll keep the prepared offer in a variable instead of passing it inline. After SendFiles reports two files, I'll assert that offer.Sender equals receiver.Id. The test's peer is built from an address and port only, so this also covers the case where the peer had no id.